Every time a print preview is generated, the in-memory XPS package registered for it stays in the global package store and is never released. Over a long session, repeated previews accumulate packages and memory. Each new preview should release the one before it.

Right now the preview code builds a fresh name of the form "pack://" plus a new Guid plus "temp.xps". It calls PackageStore.RemovePackage on that brand-new Uri and then AddPackage with the same Uri. The remove call can never match anything because the Guid was just created, so it does nothing. Each preview therefore adds a package under a unique name that stays in the store. The old XpsDocument and its package stay reachable through the static store and are never collected.

I'll keep the previous preview's Uri in a field. Before registering the new package I remove the old one, but only if a previous name exists, so the first preview doesn't pass a null Uri. After adding the new package I store its name. I'm keeping the unique Guid names rather than reusing one fixed Uri. That way the new package gets its own name and never collides with the previous package, which the viewer may still reference until the new document replaces it. The newest package still stays registered until the next preview or the end of the process. Whether it should also be released on close or dispose still needs a look. A test should run the preview twice and check that the first Uri no longer resolves through PackageStore.GetPackage while the second one does.